The HR module has no shared helpers for a group of everyday chores. Export screens need to write a recordset to disk as comma-separated or tab-separated text, with a heading line. Callers also need to delete a file and learn whether it was actually removed, and to check before an export whether they can write to a folder. Three more things are missing: finding which table a SQL statement reads from, showing the Agresso template list as an ordinary table, and working out a person's age in whole years from a date of birth. Each form should not reimplement these.

The module already holds general helpers, but nothing in it writes files or tests a folder. Code that has to export data, tidy up old files or show an age would have to do it inline. These helpers belong together, so I am putting them in one "Files and exports" region of HRGlobalFunctions. I am also adding a small FileType enum with CSV and TAB, so an export states its format by name instead of by a flag or a separator character.

For the export I write straight from the ADODB recordset rather than converting it first with gfncRecordSetToDataTable. The callers hold recordsets, and a detour through a DataTable buys nothing here. The first line holds the field names. Then I move to the first record, but only when RecordCount is above zero, and walk to EOF. Every value goes through gfncGetValue so that database nulls are handled the way the rest of the code expects. In CSV mode every value, headings included, is wrapped in double quotes, and any embedded quote is doubled. In TAB mode values are joined with a tab and left as they are. I build the whole text in a StringBuilder and write it once with File.WriteAllText. There is no Try around this, so a write failure reaches the caller instead of being hidden behind a False.

Deleting a file returns False both when the file is absent and when deletion fails. A failure is reported through gsubDebug, so the caller can branch on a plain Boolean. For folder access, checking permissions or attributes tends to mislead on network shares. The direct test is to write an empty file with a GUID name into the folder and delete it again. Any exception along the way means no access.

Finding the table uses a case-insensitive match on the word "from" followed by whitespace, an optional opening bracket, and a run of letters, digits and underscores. It takes the first match only and returns it upper-cased, or an empty string when nothing matches. Upper-casing keeps the result in line with how entity names are compared elsewhere, where gfncGetDataItem upper-cases its entity.

The template list from the Agresso web service becomes a DataSet with one table. It has a Long template_id column, and text columns for description (taken from Name), company_code, module, function_id and user_id. A Nothing list, or a list without a header list, gives an empty table rather than an error, so a grid can still bind to it.

For age, anything that is Nothing or not a date gives 0. Otherwise I subtract the birth year from today's year and take one off if the birthday has not yet come this year. With a 29 February birth date, AddYears lands on 28 February in other years. Math.Max keeps a future date from producing a negative age. The file probably needs System.IO, ADODB and the web-service reference imported, and that is worth checking. Tests should pin down:
- CSV output with embedded quotes and an empty recordset that yields only the heading line
- TAB output
- deleting a missing file
- writing to a read-only folder
- extracting the table from "select * from [pnlempmst] where …" as PNLEMPMST
- a Nothing template list
- ages the day before and the day of a birthday, including 29 February and a future date